The email template list and many other desk launch handlers no longer compile against the current ExtCore/ExtDeskNet API. GetContext() now gives back the base context rather than TrlCore_Context, and a helper for raising invalid-state exceptions is no longer available. The project needs to build again with behaviour unchanged.

Launch in the email template list gets its context with `sender.GetContext()` and assigns the result straight to TrlCore_Context. That assignment depends on the call returning the derived type. It probably now returns a base context type, so the implicit assignment fails. The neighbouring Launch methods in other list and print-doc panels have the same problem. The simplest fix that keeps the current call sites is an explicit cast to TrlCore_Context. I prefer that to the generic `GetContext<TrlCore_Context>()` form one report uses, so every launcher follows a single pattern. A sender whose context is not a TrlCore_Context will now throw an InvalidCastException at the cast, which is acceptable for these desk forms.

The OK-result path still treats an EmailTemplateId of 0 as an invalid state. It calls ExtExceptionManager.GenerateExceptionInvalidState(), which apparently cannot be used any more, so I'll throw an ExtCore_Exception with the message "Invalid state" directly. Some now-unused using directives in other panels come out as well. A test should confirm that the launcher opens with a real context and that a zero template id still throws.